Monster attack triggers fire again every time the player walks back into them. Each re-entry stops the character, replays the attack sound, restarts the ShutUI animation and resets the monster's health. Each encounter should start only on the player's first entry.

Today OnTriggerEnter2D in MonsterTrigger1_1 matches the player by name ("Character") and then sets Character.canRun to false, plays monsterAttack, enables the ShutUI animator, sets canAttack on MonsterLevel1_1 and resets health. It disables its own component right after enabling the ShutUI animator, before it sets canAttack and resets health. The existing comment already admits the flaw: Unity still sends trigger messages to disabled behaviours, so disabling the script does not block later entries. A plain enabled check at the top of the condition makes the existing self-disable actually work. I prefer it to destroying the component or turning off the collider, because it keeps the current design and leaves other scripts free to re-enable the trigger.

The same pattern appears in MonsterTrigger2_1, MonsterTrigger2_2, TriggerAttack, TriggerAttack1, TriggerAttack3_1, TriggerAttack3_2 and bosTriggerAttack2, so each gets the same guard. The comments here and the TriggerAttack3_1 summary need updating so they say only the first entry has an effect. A test should enter the trigger twice and check that the sound plays once and the health reset happens once.